In FC210010, two type checks name System.Data types through a partial `Data.` prefix: the check on the series combo's data source and the check on its selected item. Elsewhere in the codebase the same kinds of references are written with the bare type names. These two references should match that form, with no change to behaviour.

FC210010 decides two things by exact type match. When an operation is selected, the series list is filtered only if cboSerie.DataSource is exactly a DataTable. On a click, work continues only if cboSerie.SelectedItem is exactly a DataRowView. Both checks write the types as Data.DataTable and Data.DataRowView. That partial qualification depends on how the name `Data` resolves in this file, and it differs from other files. There, DataViewRowState is being written bare instead of as Data.DataViewRowState. I am switching to the short names DataTable and DataRowView.

The behaviour has to stay exactly as it is. The checks still use GetType(...).Equals, so a subclass of DataTable still does not pass. The same goes for a DataView used as the data source. A non-DataRowView selection still does nothing and shows no message. The bare names need System.Data to be imported at project or file level, which I still need to confirm, and nothing else in the file should bind DataTable to a different type. A build is the main check. A quick run that picks an operation, sees the ViewSeries filter applied, and clicks with a series selected confirms that both checks still pass.